The admin style sheet page shows nothing useful. When it loads it only closes the connection and unloads its helpers, so an administrator has no way to see or edit the CSS/JS of the active skin. The page should show that style sheet in an editable box with a Save button that submits to CssUpdate.aspx. It should also be reachable the same way as the other admin pages.

Right now `_Admin_Css.Sytavex_Net_Page_Init` declares a few locals it never uses. Under `On Error Resume Next` it then calls CloseConn and unloads the modules. None of the helper modules (`ASPX_Conn`, `ASPX_Admin_Admin`, `ASPX_Admin_Function`, `ASPX_Inc_ConfigSetting`) get their own init, so there is no connection or skin setting to read from. The other admin pages (mail, filter, database, display classes) now build their page inside a `Public Sub Sytavex_Net_Page_Init`: they init the helpers first, then write a small HTML page. I'll follow that pattern rather than invent another one. I'll also make the class `Public` like the others.

So I init the four modules first, then write the page. The config module is probably the one that fills `show_cssjs` for the current `SysSkinID`, though I should check where it is loaded. The content goes into a textarea named `cssjs`, with the form posting to CssUpdate.aspx. I pass it through `Server.HtmlEncode(show_cssjs & "")`. The `& ""` guards against a null value, and the encoding keeps a stray `</textarea>` or `<` in the CSS from breaking the form. The output has to come before the existing close-and-unload block, which stays as it is. A test should check that the page renders the form, that the encoded skin CSS round-trips intact, and that the connection is still closed afterwards.